The weapon merge screen has several faults. The new-weapon reward popup should show the weapon's icon as both its source and target image. Saving the merge board should report completion so that follow-up steps run. Dropping a weapon back onto its own slot must not leave the next drag doing anything odd. Item prices must stay correct after hundreds of purchases rather than overflowing. Each fault needs a regression test.

These are merge-board issues, and I want each one covered by a test in the Issue8 suite. The reward popup after a merge already shows "弓 Lv2" and a reward count of 7. I also want the player view to list both the source and target images as item_10001, so a wrong or missing icon gets caught. For saving, I want a test that sends SaveMergeCmd and checks that its promise resolves right away. It probably never settles today, so anything chained with Then just waits. The slot bug goes like this: drag slot 0 onto itself, then drag slot 1 onto the shop button. Afterwards the first two merge ids should both still be 10001. My guess is that the drop onto its own slot leaves stale drag state behind, so the next drag that ends outside the slots acts on the wrong item.

The price fix is about range. The growth factor is 1.07 per buy, and after enough buys the whole-percent multiplier no longer fits in an int. So I would rather compute in a wider type than clamp the value or cap the buy count. Clamping or capping would quietly give the wrong price. The test sets ItemBuyCount[10001] to 299, calls GetCurrentPrice(10001, "100") and expects 65334066823 after a cast to long. The existing GetDiamondPrice checks stay, so the smaller prices keep their current values. I still need to look at the callers of GetCurrentPrice, in case they narrow the result back to int.